When a nurse log entry is moved to another day and time, the patient's master card should list it at that day and time. Today a value written as a compact day followed by a time is rejected as "not a date", so the record's creation time stays unchanged. Such values should be accepted.

UpdateCrea takes a Date as is. Otherwise it tries exact invariant formats: "yyyy.MM.dd HH:mm", the same with seconds, and "yyyy.MM.dd". After that it falls back to Date.TryParse under the current culture, and it returns False when both fail. The day the nurse log's date change produces is kept as yyyyMMdd (DateOpen is compared that way), so the value probably reaches UpdateCrea as that day plus the picked time. The loose TryParse does not reliably read "20240501 11:20", so the creation time is never set and the master card keeps the old moment.

I will add "yyyyMMdd HH:mm" to the exact formats and not reshape the value at the caller. That keeps every caller working, and exact parsing cannot misread the digits by culture. A bare yyyyMMdd without a time is still not an exact format, and I leave it that way. I will also update the doc comment. The test should pick the first of the month with 11:20 and check that the master card's MEGJELENESEK list shows that day, formatted yyyy.MM.dd, followed by 11:20.